The RoadGenerator component spells out every command identifier as a literal string, such as "RoadGenerator.Command.Save", in several places. They appear where commands are bound, where their enabled state is set, where they are executed, and where the project-item context menu is built. A typo in any one copy fails silently: the command never binds, never enables or never runs. Renaming an ID means hunting down every copy. I want each identifier written once and referred to by name everywhere, with the string values unchanged so the host application still finds the commands.

Right now the component's command handling repeats the same literal strings in three places. The bind block calls BindCommand(site, "RoadGenerator.Command.…") for seventeen commands. The enabling loop switches on entry.Key against those same seventeen strings. The execute method switches on commandID against them again. Elsewhere the context-menu code passes ten of them to AddComponentCommand, and one spot assigns "ProjectManager.Command.ExportScenarioData" to a local before calling site.GetCommand. Nothing ties these copies together. A misspelled case label just never matches, so the command sits disabled or does nothing, and the compiler gives no warning.

The fix is to route every use through one set of named identifiers, ComponentCommandIDs, and replace each literal with a member reference. The members have to be compile-time constants, not static readonly fields. C# only accepts constants as case labels in a switch on strings, and both switch statements depend on that. An enum would need a string mapping at every boundary with the host, because BindCommand, GetCommand and AddComponentCommand all take the string ID. nameof cannot produce the dotted form either. Plain const string fields keep the call sites identical in shape and still let the compiler catch a wrong name.

The values must stay byte-for-byte the same as today's literals. The comment before BindCommand says commands must be defined first because BindCommand looks them up by ID, so the host matches on the exact string. The export-scenario comment says the same about the project manager's command: callers must use that exact string. One member name differs from its string. I want to call the settings command RoadGeneratorSettings, but its value has to remain "RoadGenerator.Command.Settings". ExportScenarioData belongs to the project manager, not to this component. Keeping it among these identifiers is a convenience, and its value must stay "ProjectManager.Command.ExportScenarioData".

This is meant to be a pure rename, so behaviour should not move. Every enabling rule stays as it is: ActiveRoad.IsAvailable for Download, GenerateIni, OpenActive, Export and RemoveLink; ActiveRoadDocument for Save, SaveAs and ActivateOpenRoad; IsRoadOpen for Properties and ResetLayout; an active experiment for the rest; and Settings always enabled. The context-menu order stays the same, and OpenActive stays the default there. The same holds for the execute branches, including the Download path that may pass a null OpenRoad.

Besides the two switches and the bind block, the AddComponentCommand calls and the export-scenario lookup move to the same identifiers. ComponentCommands.DefineCommands probably registers these IDs too. I still need to check whether it uses literals, because if it does it should reference the same constants. Otherwise the define and bind sides can drift apart again. I also want to search the project for any remaining "RoadGenerator.Command." literal.

A test should pin each constant's value to the exact string it replaces, with the settings and export-scenario IDs checked explicitly. A second check should confirm that every ID handed to BindCommand is one that DefineCommands registers. It should also confirm that the enabling switch has a case for each bound command, so a dropped or mistyped entry shows up as a failure instead of a dead menu item.